When the proxy-factory environment variable points to a type that isn't a valid framework proxy, creating the client fails with an "invalid format" error. Calling dotMemory.Check() or TestController.TestStart() in a fresh AppDomain should report the same failure. Instead, that initialization error can be swallowed or replaced by a less useful message. Users should see the real reason their host link is broken.

The client singleton stores an exception from its constructor in InitializationIsFailedException. The instance getter rethrows it, and AssertWithSupport throws only NotUnderDmuException. Entry points that go through AssertWithSupport can therefore skip the failed-initialization case, and the user gets no hint that the configured proxy factory is malformed. I'll make AssertWithSupport rethrow InitializationIsFailedException after the not-under-dotMemoryUnit check. I'll also call AssertWithSupport from the instance getter after its own check, so both paths apply the same rules. That is simpler than adding a separate check at each API entry point.

To test this, I need a fresh AppDomain, because the framework links to its host once per domain and the current domain has already cached state. The contract test will set the environment variable to a bad type, then create a domain with the current setup and run dotMemory.Check() there through DoCallBack. It asserts that the DotMemoryUnitException message contains InProcessServer_InvalidFormat, and it unloads the domain in a finally block. I'll also add a test that TestController.TestStart() fails without a host.